No test confirms what happens when a returning player past level 16 reaches the first menu of a run. The activity centre should open on that day's login activity: the mode 10 one on Monday and the mode 9 one from Friday to Sunday. Both activities should exist whatever the weekday. This should be pinned so a regression is caught.

This behaviour probably lives in MainUIPopGift.UIReset: on a first login it looks up an activity by mode depending on the weekday and opens the activity menu on that page. I need to set up the preconditions the same way a real run would. That means calling SaveManager.Instance.SaveFirstGame(1), setting the Mode0LevelStates prefs for levels 0 to 15 to 2 so the player counts as past level 16, and setting GlobalData.m_firstLogin. Then I call Menu() and tick the engine once so the popup logic runs.

The test cannot control the clock, so I branch on DateTime.Now.DayOfWeek. Modes 9 and 10 should be present on every day, so UDActMgr.GetActByMode is asserted unconditionally. On Monday the ActModeTen page under MainFunc.m_activityMenu must be active in the hierarchy, and on Friday, Saturday or Sunday the ActModeNine page must be. DayOfWeek puts Sunday at 0, so a check of Friday or later misses it and Sunday needs its own test. From Tuesday to Thursday no page is expected, so only the lookups are checked on those days.